In Sounds, the parameter of Play_MatchCardSound is called UT. The name is unclear and gives no hint that it is the card texture being matched against MatchCard. It should get a descriptive name so callers and maintainers can read the method. Behaviour must stay exactly the same.

Play_MatchCardSound takes a Texture named UT and acts only when PlayerPrefs "Sound" is 1. It loops i over MatchCardSound.Length and compares UT.name against MatchCard[i].name. On a match it plays MatchCardSound[i] at the main camera's position. The comment says only the first texture with a matching name plays. UT is the only opaque name in this method. Renaming it to card states what it is: the card texture whose name picks the clip.

This is a pure rename of a local parameter. C# callers pass it by position, so no call sites need to change, unless some caller uses a named argument UT:, which is worth a quick search. I am deliberately leaving the loop alone, including that it bounds on MatchCardSound.Length while indexing MatchCard. Behaviour must not shift here. No new test is needed beyond confirming that a matching texture still plays the same clip.